This is a naming cleanup in the sosig gun scaling code. The per-weapon scale multiplier goes by three names: `targetScale`, then a copy called `scale`, and `s` in the measurement logger. One local is also declared with `String` where the rest of the file uses `string`. The inconsistency makes the scaling path harder to read and review. I want one name used for the multiplier throughout and the keyword type used for the item ID. Behaviour, log output and the scaling results must stay exactly as they are now.

Right now the scaling entry point gets the item ID through `GetItemId` into a local declared as `String`. It classifies the weapon and reads its multiplier from `WeaponClassifier.MultiplierFor` into `targetScale`. That value is used for the one-time classification log and for the early return when the multiplier is within 0.001 of 1. Only after that check does the code copy it into a new local, `scale`, which the rest of the method uses. The copy adds nothing: `targetScale` is never changed in between, so the two names always hold the same value. `LogMeasurement` then takes the same quantity as a parameter named `s`. It uses it to divide the root's local scale and muzzle offset magnitudes back to vanilla values, and to print the multiplier.

The problem is readability, not behaviour. A reader following the multiplier has to notice that `targetScale` and `scale` are the same thing. Then, in the logger, they have to match `s` back to it. The name "target" also suggests there might be a separate current scale being driven toward it, which is not the case. `String` against `string` is purely cosmetic in C#, since both resolve to System.String, but it stands out against the rest of the file.

I'll declare the multiplier as `scale` straight from `MultiplierFor` and drop the redundant copy after the early return. The classification log and the early return will read `scale` directly. I considered the other direction, keeping `targetScale` everywhere and deleting `scale`. But the later code, and probably the call into `LogMeasurement`, already uses `scale`, and "target" is misleading, so `scale` is the name with fewer edits and a clearer meaning. In `LogMeasurement` I'll rename the parameter `s` to `scale` and update every use: the "divide by" message, the comment about dividing the root scale, the `root.localScale / scale` expression, the `x{scale:0.00}` suffix, and the widest-offset division. I'll fix the comment text too, so it names the parameter it actually refers to.

Nothing about ordering changes. The value is still computed once and logged before the early return. The early return still uses the same 0.001 tolerance. `scale` simply exists a few lines earlier, and that is harmless because nothing between the classification and the old copy declared another local with that name. I still need to check that no other local or field named `scale` is in scope in either method, since a shadowing clash would fail to compile rather than silently change meaning. Call sites of `LogMeasurement` pass arguments positionally, probably, so the parameter rename shouldn't affect them. I'll confirm nothing calls it with a named `s:` argument.

Format strings stay identical. `{scale:0.###}`, `{scale:0.00}` and `ToString("F2")` produce the same text as before, so anyone scraping the `[Class]` or `[Measure]` log lines sees no difference. `GetItemId` still returns the same value, and `string` versus `String` makes no difference at runtime.

For testing, there is no logic to pin down beyond "unchanged". The useful check is that the plugin compiles and that, for a few known weapons, the `[Class]` and `[Measure]` lines match the previous output character for character. That covers a weapon whose class has a multiplier of 1, which should still log "left at vanilla size" and return unscaled, and a scaled one, which should show the same multiplier, the same vanilla-recovered root scale and the same widest muzzle offset.